Stat lookups throughout the character code index the stats array with bare numbers like 0, 1, 2 and 3. A reader can't tell which stat drives max health, stamina, science-based effect durations, dungeon sense, regen timers or hit and dodge math without remembering the ordering. The comments even say "stat 0" or "stat 2" instead of naming the stat. Some places already use the named stat enum, so the code is inconsistent. Please make every stat read and write refer to the stat by name, with no change in game behaviour.

In this file, health, stamina and the science-driven helpers all read `currentStats` with literal indices. Max health uses `currentStats[0]` for the tiered gain and again in the per-level loop. Stamina passes `currentStats[3]` and `currentStats[0]` to `GetStaminaValueForLevelAndStats`. The duration and effect helpers, the max-1 helper and `GetDungeonSenseScore` all read `currentStats[2]`. Elsewhere, the ranged-hit code mixes `currentStats[3] / 4` with `currentStats[(int)CharacterStat.STAT_Skills] / 4` on neighbouring lines. The enum exists, but it is used only now and then.

The mapping I need comes from what the code already says and does. Index 1 is Skills, because of that ranged-hit line and the crit descriptor comment that calls stat 1 "Skills". Index 2 is Science, because the helper `GetScienceEffectIncrease` reads it. Index 3 is Cyriro and index 0 is Stremf, from `iCyriroAndStremStatAverage` summing indices 3 and 0. That gives 0 Stremf, 1 Skills, 2 Science, 3 Cyriro. I should still confirm these against the enum's declared values before relying on them. If the enum's underlying values match, replacing each literal with `(int)CharacterStat.STAT_X` compiles to identical indexing, so behaviour stays the same.

I considered giving the actor class named accessor properties per stat. That would also read well, but it adds surface area and diverges from the `(int)CharacterStat.X` cast form the codebase already uses. Matching the existing idiom keeps the sweep mechanical and easy to review. The cast is a little verbose, but the point is consistency.

The replacement has to cover every literal index into `currentStats` and `baseStats`, not just this file's. That includes the stamina and mana regen timers, the HP regen interval, monster default stats in `RecalculateStats`, `DebugMadstremf`, the gold-glow check at 9000, crit damage, spell handicap, spell power, dodge, parry, invisible-enemy detection and the stat descriptors. Comments that say "currentStats[1]" should name the stat instead. Other indexed arrays, such as `equippedItems[8]`, are not stats and must stay as they are. Any remaining numeric stat index I haven't found still needs a project-wide search, and I should exclude integer literals that belong to other arrays.

Since the intent is no functional change, a test should pin down that outputs are identical before and after. Set each stat to a distinct value, for example 20, 11, 14 and 16, so a swapped index would show up. Then check max health, max stamina, `GetDungeonSenseScore`, the science duration helpers, the max-1 helper (which clamps to at least 1 when Science is at or below 13), dodge and parry values, and the regen turn counts. Distinct values matter here, because equal stats would hide a mistaken mapping.